The model code has compiler and analyzer noise to clear. In the PEQ update loop there is a counter that is incremented on every pass but never read. The crossover response class fully qualifies the Complex type even though the short name is already used beside it. Other parts of the project need the same treatment. The goal is less noise and code that reads more cleanly, with no change in behaviour.

When `current_band` is negative, the all-bands branch walks `peq_f_q_g_collection`. For each tuple with a non-zero gain on the channel, it calls `PEQ_Response.crunch`. Alongside this it keeps a local `i` that is bumped on every iteration, but nothing reads it. That makes it a dead variable, probably left behind from an earlier indexed loop. Dropping it changes nothing, because `crunch` takes its inputs from the tuple and the channel, not from `i`.

In `Crossover_Response`, the field `z` is declared as `System.Numerics.Complex[]`. The neighbouring `hp_gains` and `lp_gains` fields already use the bare `Complex`. The bare name must therefore resolve to the same type, so shortening `z` is purely cosmetic. I'm doing the same kind of tidy-up in other files: unused locals, redundant casts, explicit delegate construction and over-qualified names. A test isn't strictly needed. If anything, check that the PEQ and crossover responses computed for a known set of bands are unchanged.